When every locker slot in InnerLockerStorage is held, locking a new key still reports success even though no locker was stored for it. Its work can then run unguarded. A new key should instead wait until a slot is freed, then proceed.

The slot-claiming loop walks _lockers, and at the first null entry it builds a Locker from the storage, the key and the poll ID, stores it, and breaks. After the loop it returns true in every case. So a full array ends the loop without placing anything, and the method still returns true. The caller then acts as if the key is locked when nothing holds it. I'll return true right where the slot is taken and false after the loop, so "full" becomes a distinct answer. Callers can then wait and retry rather than treat it as acquired. Slots are still reused in array order, and the comment should say that a caller with every slot held waits.

I still need to check the caller of this method. It must react to false by waiting for a release and trying again, not by failing or spinning hard. The test should hold 128 distinct keys open on one unfinished TaskCompletionSource, which I expect fills every slot. It should then assert that a lock on a new key has not completed. After the held tasks are released, that lock must finish within a bounded wait, and the test calls Shutdown at the end to clean up.